The call that builds `MexcFuturesOrderUpdate` in the futures order-update mapper is hard to read. Its named arguments are ragged: the values start at different columns, so scanning which DTO field feeds which parameter takes effort. Please realign it so every value sits in one column. Behaviour must not change. The sibling plan-order mapper builds the same type and should be tidied the same way.

Right now the mapper passes eighteen named arguments to the `MexcFuturesOrderUpdate` constructor, from `eventTime` through `realizedPnl`. The padding after each colon has no pattern. `orderType:` and `orderStatus:` have wide gaps, while `clientOrderId:` and `realizedPnl:` have narrow ones, so the values zigzag. The padding was probably sized for shorter parameter names and never redone. As a result, checking that `lastExecutedPrice` takes `dto.DealAvgPrice`, or that `commissionAmount` takes `totalFee`, means hunting across the line.

The fix is whitespace only. I pad every argument so its value starts one column past the longest name, `cumulativeFilledQuantity:`. I leave the argument order, the expressions and the named-argument style alone, so the compiled call is the same. The plan-order mapper builds the same record, so I give it the same column. That way the two read side by side. There, `dto.TriggerPrice` is passed without a name, and I only indent it to the value column without touching its form. Nothing else needs to change. No new test is warranted, because the existing mapper tests should pass as they are, and a clean build is the check.